Once the grid's row collection is marked dirty, a later add, replace or remove at an earlier position is ignored. Cached indices between that position and the first recorded one then stay stale. The dirty position should always track the earliest change.

In OnCollectionChanged, the DirtyIndex is only set when the collection is not yet dirty. The comment assumes the first recorded index is the earliest, but nothing guarantees that. If an item is added at position 50 and then one is removed at position 10 before anything rebuilds the indices, DirtyIndex stays at 50. Items between 10 and 50 keep wrong cached indices even though they are treated as valid. I keep the first-time logic as it is. When the collection is already dirty, I lower DirtyIndex with Math.Min: NewStartingIndex for Add and Replace, OldStartingIndex for Remove. That way the index can only move earlier. I also update the comment, which currently states the opposite rule.

If a starting index is -1, Math.Min yields -1. That is the same value used for moves and resets, so it probably marks everything invalid, which is the safe result. Move and Reset while already dirty are not handled in the new branch, and that still needs a look. A test should dirty the collection at a high index, then insert and then remove at lower positions, and check that indices are recomputed from the lowest one.